The XSLT script store cannot be opened on a file the caller chooses, so the JDF processor module tests cannot give each test its own store under a temporary folder. The store should open on a given file, reading it when it already exists.

Storage holds the persistence core, the type adaptors, the subscriber list, default resource properties and a PersistScheduler, and Start only starts that scheduler. The new module tests build a server per test and check that scripts are listed, enabled and moved in store order. Each test needs a fresh store file in its own root, so I want a constructor that takes the IActiveObject and the file name and does the whole setup in order. I have not yet checked whether any existing constructor could be reused for this.

The order matters. VerifyTypeAdaptors has to pass before TypeAdaptors is built from mAttributeValueConvertors. PersistCore then gets the file name and those adaptors. InitializeResourceFactory must run before VerifyVersion, and the scheduler is created last, on the finished core. Nothing is written until Start runs the scheduler. The defaults stay BACKUP_NONE, not temporary, shared access, no dynamic list. Tests should pin down that a missing file gives an empty store, and that scripts added and reordered come back in store order.